When a player finishes last week's leaderboard in first place, the next launch shows a reward modal before the leaderboard, and claiming it should grant the prize exactly once. Right now the reward can apparently be collected more than once: tapping the claim button twice in quick succession, or restarting the game after claiming, risks paying the Magic reward again or showing the modal a second time. The wanted outcome is a single payout of the weekly reward per week, with the modal gone after the claim and not returning on the next boot.

The weekly reward flow runs when navigation continues to the after-menu leaderboard screen: if last week's ranks put the player first, a first-place reward modal appears under the modal slot with a ClaimButton. The suspicion is that the claim handler grants the currency on every tap and that nothing durable records that the week's reward was paid, so a second tap before the modal closes, or a fresh boot against the same server state, can trigger the payout again. The fix probably belongs in the claim handling and in whatever persists the claimed state, so both the tap guard and the "already claimed" marker survive a reboot.

I prefer to record the claim where the reward is granted, not just disable the button in the view, because a view-only guard would not stop the modal from reappearing after SceneSetup.Boot. Edge cases are the double tap inside one frame window, the modal closing only after the grant completes, and a reboot with the server clock unchanged, which must not treat the reward as new.

The test should pin down the whole sequence. It plays one tournament round to 100 points and ends the tournament, then advances the server clock by seven days and reboots via SceneSetup.Boot, re-listening for RankUpdate and publishing NavigationChannel.Continue with the after-menu leaderboard screen. It reads Magic through the currencies channel's GetAvailableCurrency request, taps ClaimButton twice, waits for the modal to disappear and expects exactly 10 more Magic. A second reboot must not show the modal and must leave Magic unchanged. I'll also tidy the class's closing brace while adding the helper and test.